After a user logs out and logs back in, the new session's async continuations no longer run on the UI thread under Mono. Work that resumes after an await touches controls from a pool thread. Every session after a logout must marshal its continuations back to the UI thread.

Today the program's loop shows the main form with Application.Run. It then reads Globals.ShowLogin and calls Globals.Reset, and loops back to the login when a logout (CloseCurrentSession) asked for it. Under Mono, Application.Run leaves a plain SynchronizationContext behind when it returns. Reset captures the current context for the next session, so that session gets one that posts to the thread pool instead of the UI thread. The fix is to install a fresh WindowsFormsSynchronizationContext before Reset runs. Doing it at the start of the next login would come too late, because Reset has already captured the context by then.

To test this, I'll move the run-window-then-reset step into an internal RunSession(Session) that returns showLogin, and have the loop call it. The test logs in and logs out from a WinForms timer, and asserts that RunSession returns true. It then posts from a Task.Run through ScheduledAction.PostOnce, and checks that the action ran on the test's own thread.